The port condition editors for the node panel do not agree on what they offer. Each port's Direction and Alarm Status drop-downs show a different set of choices. In this file, Port 2 starts its direction list with "Inactive" and offers "Beginning / Out of alarm range / In alarm range" as alarm states. Other ports use other names again. Users configuring a remote see inconsistent options from port to port, and these may not match the values stored for the port. Every port should offer the same three directions and the same three alarm states, so a port's saved setting always shows and can be chosen.

The Port 2 direction combo box is filled with three entries built from PDAT_C2Constant.PortDirection_Type through EnumName_PortDirection: Inactive, Input and Output. The alarm status combo box takes three entries from AlarmStatus_Type through EnumName_AlarmStatus: Beginning, OutOfAlarmRange and InAlarmRange. Afterward each box's Text is set from the selected remote's Port2 value. The sibling editors for Ports 0, 3, 4 and 5 each list their own different members, such as IN/OUT/NORMAL, Rx/Tx/TxRx, OFF/L_ONLY/H_ONLY and the misspelled Outpu/InpuOut. So the same stored value can appear under different labels, or not appear at all, depending on which port is open. Some of those member names probably do not exist on the shared enum at all.

I plan to settle on one vocabulary for every port, drawn from the shared constants: Input, Output and Alarm for direction, and NoAlarm, CPUAlarm and AlarmBox for alarm status. For Port 2 that means replacing Inactive with Alarm and swapping all three alarm states. The Text assignment and the font and sizing setup stay as they are. I won't add a per-port mapping layer, because it would keep the inconsistency alive. The enum names are the one source of truth. In this file Alarm stays first, ahead of Input and Output, while the other ports list Input, Output, Alarm. I still need to decide whether that difference matters to users. Any index-based reading of SelectedIndex elsewhere also needs checking.

The Port 0, 3, 4 and 5 editors change the same way. I also need to confirm that PortDirection_Type and AlarmStatus_Type really define these members, and that EnumName_* returns names for them. Old stored values like Inactive need a look too, since they would not match any list item. A test should open each port's editors and check that both boxes hold the same three names as every other port, and that a stored value of each kind shows up as the box's text.